Several test classes carry their own copies of the same small reflection helpers: a private/instance binding-flags constant and functions that read or write a non-public field by name. The copies have drifted in naming, and a new test has to pick one or write another. I want a single shared way for tests to reach into private state that the other test classes already use. The local copies should go away, and every test should behave exactly as it does now. That makes the suites easier to read and keeps future tests consistent.

The scene tests keep a `Private` constant for non-public instance binding flags. They also have three helpers. `Get<T>(Type, owner, name)` reads a field declared on an explicit type. `Get<T>(owner, name)` forwards to it with `owner.GetType()`. `Set(owner, name, value)` writes a field found on the runtime type. The level tests declare the same `Private` constant. The accelerometer-style tests have their own `SetField` with inline flags. `GameRunner` already exposes `Private` and a generic getter that reads `owner.GetType().GetField(name, Private)`. So the getter is already centralised and only the setter is missing. Leaving these copies in the test classes means every new test class is tempted to add a fourth.

I'll add a public static `SetField(owner, name, value)` to `GameRunner`, next to its getter and using the same `Private` flags. Every other class can then call `GameRunner.Field<T>`, `GameRunner.SetField` and `GameRunner.Private`. I considered turning these into extension methods on `object`, or a separate static reflection utility class. `GameRunner` is already where the tests get the shared getter and flags, though. Putting the setter beside them keeps one place to look and adds no new type.

One helper has to stay local: `Get<T>(Type, owner, name)`. The pause test reads `m_SceneItems` through `typeof(Scene)` on a `PauseScene` instance. A private field declared on a base class is probably not returned by `GetField` on the derived runtime type with just NonPublic | Instance, so the runtime-type lookup in `GameRunner.Field<T>` would likely find nothing. The explicit-type overload stays, with its body switched to `GameRunner.Private`. Everything else in the scene tests resolves fields declared directly on the concrete scene, window or input class. For those, the runtime-type lookup is what the old code did, so behaviour is unchanged. The same applies to `InputState`, where the tests poke `m_TouchPosition`, `m_LastTouchPosition` and the touched/tapped/sweeping flags.

The rest of the work is mechanical. In the scene tests, every `Get<X>(obj, ...)` becomes `GameRunner.Field<X>(obj, ...)` and every `Set` becomes `GameRunner.SetField`. The `OnDeactivated` invocation through `typeof(Game).GetMethod` switches to `GameRunner.Private`. In the level tests the local constant goes, and both `GetField` calls, for `m_Engine` and `BossTextureKeys`, use `GameRunner.Private`. In the accelerometer tests the local `SetField` goes and the five callers use the shared one. The inline flags on the `m_Levels` field and the `Accelerometer_ReadingChanged` method there aren't duplicate helpers, so I'll leave them rather than widen the change. `GameRunner.Private` must be reachable from these classes. That probably holds already, but I'll confirm its accessibility before relying on it.

Failure modes shouldn't shift. A misspelled field name still gives a null `FieldInfo` and a NullReferenceException at the call. Setting a value of the wrong type still throws from `SetValue`. Nothing here changes which field a name resolves to, apart from the base-class case I'm deliberately keeping on the explicit-type path.

For verification, I don't need a new test, because the existing suites pin the behaviour. The title menu drag and difficulty test, the shop purchase and scroll tests, pause and message-box handling, the XP stats screen, the end-demo and credit-sequence flows, and the accelerometer platform tests all depend on these reads and writes hitting the right fields. If every one passes unchanged, the shared helpers are equivalent. The pause test's `m_SceneItems` read is the specific check that the base-class lookup still works.